The action timing filter stores its log message in a misspelled local variable, `timping`. The same kind of typo turns up elsewhere in the project (`conuntSql` in the goods controller). These names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

After an action runs, the filter builds a string from the controller name, the action name and the elapsed milliseconds from the stopwatch. It holds that string in a local named `timping`, then passes it to `Debug.Print` and `LogHelper.LogTiming`. The name is just a misspelling of "timing". It misleads readers and makes grep for "timing" miss these lines. I want to rename it to `timing`, along with its two uses, inside this one method.

The variable is local, so the rename does not touch the message format, the call to `LogHelper.LogTiming` or any public surface. A simple rename is enough, and inlining the string into both calls would only repeat it. I also want to fix the matching `conuntSql` → `countSql` typo in the goods controller's two paging queries at the same time. No new test is needed. The build compiling confirms every use was renamed, and any existing log output should read exactly as before.